The static helper class `ConfBattleHaloAttackItemEx` and its four nested display classes (`__c__DisplayClass3_0` through `__c__DisplayClass6_0`) declare their native method, field and class pointers but never fill them in. Any call such as `phycicalDmg`, `magicDmg`, `attackCount`, `phycicalType` or `magicType`, or any use of the display classes, hands the runtime zero pointers and fails. These helpers should work: each pointer should resolve to the matching runtime class, field or method overload before first use. Several sibling extension classes have the same gap and need the same treatment.

Right now `ConfBattleHaloAttackItemEx` holds a set of `private static readonly IntPtr` fields, such as `NativeMethodInfoPtr_phycicalDmg_Public_Static_Int32_ConfBattleHaloAttackItem_ConfMgrVariant_BattleSkillValueData_0` and the `phycicalType`/`magicType` overload pointers. Nothing ever assigns them, so they stay zero. The nested `__c__DisplayClass3_0` to `__c__DisplayClass6_0` are in the same state. Their `NativeFieldInfoPtr_unit`, their `.ctor` pointer and their `<phycicalType>b__N` / `<magicType>b__N` method pointers are declared and never set. Their entry in `Il2CppClassPointerStore<T>.NativeClassPtr` is probably never set either. Any wrapper that passes these values to the runtime is therefore passing null handles, which explains the failures.

The fields are `static readonly`, so C# only allows me to assign them in a field initializer or a static constructor. I'm choosing a static constructor for each type. That lets me look up the class pointer once with `IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "ConfBattleHaloAttackItemEx")`, call `IL2CPP.il2cpp_runtime_class_init` on it, and then resolve every method against that one pointer. Separate field initializers would each repeat the class lookup, and they would give no clean place to run class init first. Dropping `readonly` and filling the fields lazily would change the declarations for no gain. A static constructor also runs before the first access to any member, which is exactly when the pointers are needed.

The overloads need care. `phycicalType` and `magicType` each have a `WorldUnitBase` variant and a `UnitCtrlBase` variant. `GetIl2CppMethod` has to receive the return type and the full list of parameter type names, or two fields could end up pointing at the same overload. The same applies to the three `ConfMgrVariant`/`BattleSkillValueData` methods, whose return type is `System.Int32`. For the display classes I resolve the outer class first and then fetch the nested type by its literal name, for example "<>c__DisplayClass3_0", through `GetIl2CppNestedType`. The name must match the runtime spelling exactly, angle brackets included. Each display class stores that result in `Il2CppClassPointerStore<...>.NativeClassPtr` and calls class init on it before the field and method lookups. The lambda bodies are looked up with their return types: "DynInt[]" for `b__0`/`b__1` and "System.Int32" for `b__2`. The constructor is looked up as ".ctor" returning "System.Void".

There are two ordering points to get right. First, each nested class needs its own static constructor and must not depend on the outer one having run. That is why each nested constructor resolves the outer class itself instead of reading a shared value. Second, a lookup failure inside a static constructor would surface as a type-initialization exception. That is louder than the silent zero pointers we have now, and I think it is preferable.

The same gap exists in other static extension classes: `ConfBattleSkillBaseItemEx` with its `weaponType`/`magicType` overloads and display classes, `ConfRoleCreateFeatureEx` with `duration` and `IsGhostLuck`, and `BigFightExtensions`. The last one declares its pointers as `nint` rather than `IntPtr`, and its signatures use generic names like "System.Collections.Generic.IEnumerable<System.Int32>". Each of these gets the same shape of static constructor. Any other class that declares unassigned native pointers probably needs a look too.

A test should touch `ConfBattleHaloAttackItemEx` and assert that all seven method pointers are non-zero. It should also assert that the two `phycicalType` pointers differ from each other, and likewise the two `magicType` pointers, so overload resolution is pinned down. For each display class it should check that `NativeClassPtr`, `NativeFieldInfoPtr_unit`, the constructor pointer and the three lambda pointers are non-zero. Ideally it also calls `phycicalDmg` on a real config item and gets a value back without a crash.